Several comments in the test log viewer code still describe old bugs: captions that "used to be swapped", a lookup that "used to look for" another key. That history misleads readers. The comments should describe only what the code does now, with no behaviour change.

In this file, two comments explain the code correctly and then add a note about the past. The export writer says the status comes from StatusLabel and the build version from TesterLabel, matching the PDF report, and then adds that the two captions used to be swapped. The visual-log lookup says pictures are keyed by the bare line number, as FindVisualImage matches them, and then says it used to look for "Log Line:" plus the line. Those history notes belong in version control, not in the source. Readers may think the old behaviour still applies somewhere.

I keep the first clause of each comment, because it still explains why StatusLabel and TesterLabel are paired as they are and why LineNumber is compared directly with logLine. I drop only the parenthetical. The same kind of note appears in the task-file path code, the SmartFilters path and filter-id handling, and the RunSuiteLogViewer column captions, result colouring and missing-log message, so I trim those in the same pass. No statement changes, so no new test is needed. The build should just stay clean.